The Oblique effect shows French names and labels only when the culture value is exactly "French". Culture strings that begin with "French" but carry more detail, such as a region, get the English text. French users on those variants should get the French name and control labels too.

Right now both the effect name getter and the config UI setup compare CICC with "French" by exact equality. For the name, a match returns "Pencher" and anything else returns "Oblique". In the UI setup, a match relabels controls such as Offset and Step in French. What CICC actually holds still needs a look, but it is probably a culture display name. If so, a regional French culture would carry extra text after "French", fail the equality test and fall back to English.

I'll change both checks to CICC.StartsWith("French", StringComparison.Ordinal) so they match a prefix. Ordinal comparison keeps the test from depending on the current culture's comparison rules, and the prefix is fixed ASCII text. I'm leaving out a Contains check because it could match strings where "French" isn't the leading language name. The two checks have to agree, or the effect name and the control labels could end up in different languages. A test should cover plain "French", a longer string that starts with "French", and a non-French value such as "English", and confirm both the name and the labels.